On macOS the shell extension's data context gets stuck once a save fails. For example, adding two workspaces with the same name makes the save fail. After that, every later save fails too, even when it holds only valid changes such as a new shell setting, so nothing more is ever written. One failed save should not block later saves.

Today SaveChanges opens a connection and a serializable transaction, then walks the pending lists such as _workspacesAdded, running an insert for each item. It calls ClearCache only after dbContextTransaction.Commit(). If any insert throws, the commit and ClearCache are both skipped and the pending lists stay as they are. The next SaveChanges replays the same bad insert, so it throws again, and every valid change queued behind it stays unwritten each time. The current comment presents keeping the lists as deliberate, but in practice it turns a single bad row into a permanent failure.

I'll add a catch after the using blocks that calls ClearCache and rethrows. The caller still sees the error, the rolled-back batch is dropped, and the finally block keeps running. The cost is that valid items in the same failed batch are discarded along with the bad one. That seems acceptable, since the transaction wrote none of them. Both comments need updating to match. The test should create a fresh database from shell.sql, add the duplicate workspace "Twice" twice, and call SaveChanges. It should then add a ShellSetting, save again, and assert that exactly one ShellSetting row exists.